The scripted host commands can press buttons, move sticks and print messages, but a script cannot ask where an object is in the scene. Script authors need a way to check by name whether an object exists and print its position, so they can verify the effects of input.

The command switch in Host dispatches on the first word, w[0]. "stick" and "dpad" set axes via Input.SetAxis, "screen" calls Show(), and "say" echoes text to the console. Anything else falls through to the "unknown command" message. Nothing lets a script inspect scene state, so a test script cannot confirm that the input it sends actually moved anything. The simplest fit is another case that takes the object name from w[1], looks it up with GameObject.Find, and writes a line to Console. That matches how "say" already reports.

GameObject.Find returns null when no active object has that name, so I report "is not there" instead of dereferencing. Otherwise I print found.transform.position. Because the line is split into words, a name containing spaces probably won't work. A missing argument would throw on w[1], as it would for the other commands. A test should check both the present and the absent output.